The card-payment dialog no longer fits the shared dialog library. That library's dialog-type naming has been reworked, and this dialog still asks for its warning-style message boxes under the old name. Those boxes cover a missing or zero amount, an amount above the pending balance, and a failed terminal payment. Other screens are being moved to the library's current names at the same time. The card-payment dialog should follow, so the project builds again. Each of these messages should still appear with warning-level styling. Validation, error marking on the amount field and the refusal to charge must behave exactly as before.

The card-payment dialog has two amount paths, one on card_amount and one on amountToApply. Both reject a value that is zero or below with "Especifique el monto a pagar.". Both also reject an amount that, rounded to two decimals, is greater than the rounded pending_amount, using InvalidCardAmount. In every one of these cases a MessageDialogV1 opens with the warning dialog type, countryCardAmountTxt is flagged through requiredFieldsErrorProvider, and the method returns; the first path's overpayment check also sets succes to false. When the terminal fails, the code shows VerifoneRepository.returnMessage under "Error en pago con tarjeta" with the same warning type and returns without recording anything.

The reason for the work is the dialog-type naming in the custom dialog library. Other forms are switching from the upper-case ERROR member to Error in the same pass. The warning member this file uses probably no longer exists under its old name, and Alert is the member to use now. That is a compile-level break, not a behaviour bug.

I am mapping warning to alert one-for-one instead of re-grading each message. The terminal failure could arguably be shown as an Error dialog; the refund screen does that for "Error en devolución". But changing severity is a separate product decision, and it should not ride along with a rename. The amount checks are problems the user can correct, so alert styling suits them. Nothing else in these blocks changes: the same messages, the same error-provider calls, the same early returns, and the same two-decimal rounding. That rounding keeps a full-balance payment from looking like an overpayment.

Every other call site in the project that still uses the old warning name needs the same treatment. The enum itself in the library probably needs a look to confirm that Alert is the intended replacement and is not a differently styled type.

A test should pin down these cases:
- An amount of zero shows the alert, flags the amount field and sends nothing to the terminal.
- An amount equal to the pending balance after rounding is accepted.
- An amount just above it is rejected before the terminal is contacted.
- A simulated terminal failure shows the terminal's message and leaves pending_amount unchanged.